Cursor names are inconsistent: call sites across the viewer ask the cursor factory for names such as ZoomInPressed, ZoomOutPressed, HideMouse or OpenHand that do not match what it registers. Every lookup, including the zoom-mode cursors, should use one name set and resolve to a registered cursor.

Right now the zoom branch chooses a cursor from _zoomType. ZoomIn asks for ZoomInPressed, ZoomOut asks for ZoomOutPressed, and Invalid asks for ZoomIn. The factory registers plain Zoom, ZoomIn and ZoomOut cursors from the embedded .cur resources, and it registers no pressed variants. So the pressed lookups probably come back empty or fail to compile, depending on what the enum still holds. I am moving the whole CursorType vocabulary to one naming scheme, the CursorID names that mirror the registered cursors, and fixing each caller in the same pass.

In this branch I map ZoomIn to the zoom-in cursor and ZoomOut to the zoom-out cursor. Invalid stays on zoom-in, as it is today. I am not adding pressed .cur resources, because the other callers are only being renamed. The default case still leaves the cursor untouched. The other call sites (hide, pan, panning, size and grid-line cursors) need the same renaming, and any remaining users of the old enum names still need a check. A test should confirm that every ZoomOperationType value returns a cursor that is registered and not null.